The vet form's signature test only checks that a signature field got saved, so a blank signature passes just as well as a real one. The test console also has no way to draw a stroke on the signature pad. The test should sign by dragging across the pad and then confirm that the stored signature image actually holds the drawn ink.

Right now the test clicks Signer, expects "(Valider la signature)", validates, and sees "{signature: picture 100x100}". After saving, it only asserts that vet.Fields["signature"] is not empty. Any encoded 100x100 texture satisfies that, including an untouched white one. So the test proves a picture was saved, but not that drawing on the pad reaches it. It couldn't prove more, because the console had no pointer-drag command; it could only click and hover. The console is gaining a drag command alongside hold and release, and the call test already uses "drag Zone …" to move crop corners.

In this test I'll add "drag Dessin -40 0 40 10" after "click Signer", in the same Do call. The dialog should still show "(Valider la signature)" afterwards, because drawing must not close or replace it. After saving, I decode the field with Convert.FromBase64String and load it with Texture2D.LoadImage. I assert that the load succeeds, so the field is a real PNG, and that some pixel in GetPixels32 has r == 0. That means a dark stroke exists. I avoid checking exact pixel positions, since line thickness and how the drag maps onto pad coordinates could change without being wrong. The photo check keeps its NotEmpty form.